CarBase carries a number of throwaway local variables that add noise without meaning. Four wall-angle helpers each store "90 minus angle" in a misspelled local before returning it. The road-direction code copies currentIndex into a second local used only to index doors. The N2O boost stores its coroutine in a variable that is never touched again. Tidy these up so the methods read directly, with no change to any returned value, to track-turn detection or to boost behaviour. The same kind of tidy-up applies to the colour loop in CarColor.

Right now each of the four raycast helpers in CarBase computes the angle between a forward vector and the hit normal using Acos of their dot product. It stores 90 minus that angle in a local called cosvlue and returns the local. When nothing is hit it returns 0. The name is unclear and suggests a cosine, but the value is really an angle in degrees. So the local misleads more than it explains, and returning the expression directly is both shorter and more honest. The road-direction method sets currentIndex, then copies it into index and builds nextIndex from that copy. The copy is never modified, so index and currentIndex are always equal. The boost method wraps ApplySpeedUp() in an IEnumerator local only to pass it straight to StartCoroutine.

None of these is a bug. It is dead indirection that makes the file harder to scan. I thought about renaming cosvlue to something accurate, but the expression 90-angle already says what it is, and keeping a variable would just invite another misleading name. For index, I'll use currentIndex everywhere: in nextIndex, forwardDir and currentDegree. I won't touch the wrap-around that subtracts doors.Length when nextIndex is at or past it. The diff formula (currentDegree-nextDegree+540)%360-180 also stays untouched. The 7-degree threshold the comment describes relies only on those values, so it is unaffected.

The edge cases worth checking are about ordering and side effects. Inlining 90-angle changes no order of evaluation, and the no-hit branch still returns 0. For the boost, the isUsingN2O guard is unchanged. A repeat call still returns false without starting a second coroutine, and the first call still starts exactly one. Since the IEnumerator local was never stored or stopped later, there's no StopCoroutine reference to lose, though I'll grep the class for any field that might have been meant to hold it. In CarColor the same pattern shows up: this.renders is aliased into array2 for a loop. I'll index this.renders directly. The loop never reassigns renders, so behaviour there is the same.

Testing should pin down equivalence. Each angle helper should return the same value as before for a wall hit at a known angle, and 0 with no wall. The road-direction method should classify a straight pair, a left turn and a right turn the same way, including at the last door where nextIndex wraps to the start. A double boost call should return true, then false, with one coroutine running.